The support-file packaging code in the view model has a misspelled local variable, `emailAddess`, holding the email address read from the tuple. The typo makes the code harder to read and search. The name should be spelled correctly without any change in behaviour.

In this method the code takes `tuple.Item2` into a local called `emailAddess`. It returns early if that value is null or whitespace. Later it passes the value to `SupportFileHelper.Pack` together with `SupportFile`, `serialName`, `true` and the cancellation token. The only problem is the spelling. Someone grepping for "emailAddress" will miss this spot, and the typo reads as carelessness next to the correctly spelled `serialName`.

I'll rename it to `emailAddress` in the declaration, in the `IsNullOrWhiteSpace` guard, and in the `Pack` call. Those are the three uses in the lines I'm touching; I still need to confirm the method has no others. It is a local, so nothing outside the method depends on the name. The whitespace check, the cancellation check and the argument order stay exactly as they are. I'm fixing similar local typos in other files in the same sweep. No new test is needed, because behaviour is unchanged and a successful compile confirms every reference was updated.